The method in TestMode that opens the next stage is hard to read. The last opened stage code is held in a vaguely named variable, TempCode. The check for whether the first stage is already in the open list goes through a throwaway boolean. I want it tidied so readers can follow it at a glance, with behaviour unchanged.

The method takes the last entry of UserMgr.Singleton._OpenStageList and casts it to a string. It then splits it on underscores to get the chapter and stage numbers and increments the stage number to look for the next code. If no next code exists, it falls back to "Stage_1001_1_1" and adds it only when SimpleScript.FindList reports it missing. The logic is fine. The trouble is naming: "TempCode" says nothing about what the value is. The boolean "isTrue" is used once, right after it is assigned, and its name hides what it tests.

I'll rename TempCode to LastStageCode, which matches the comment about the last opened code. I'll also put the FindList call straight into the if condition instead of keeping a local. That is a purely mechanical change. The empty-list assumption and the int.Parse on split parts stay as they are. Nothing outside the method should reference these locals. A test should confirm the fallback still adds the first stage code exactly once, and that the next-stage code comes out the same as before.